Two places in the metadata synchronizer each carry their own copy of the rule that turns a list of converted values into a typed array. Keep that rule in one place, so the two paths cannot drift apart and future changes to array typing apply everywhere. Behaviour stays unchanged.

In ConvertToClrValue, the branch that handles nested lists builds newList and then inlines a switch on the first element. An all-int list becomes int[]. A list mixing only int and double becomes double[] through Convert.ToDouble. A list whose first item is a string becomes string[]. Anything else becomes object[], and an empty list becomes an empty object[]. A second method further down, which builds a local list, ends with the same if/switch block. Keeping two copies in sync is fragile: one adjusted case and the top-level and nested conversions would type arrays differently.

I'll pull the block out into a private static helper that takes a List<object>, and call it from both places, moving the existing documentation about empty lists onto it. A test should pin down each array type produced, including the mixed int/double case and the empty case, for both the nested and the top-level path.